The test for CSRF token recovery after switching sessions only trusts the comment's claim that a stale token is refused once and then fetched again. It should prove that the old token is kept, differs from the new session's, and gets replaced after the retry.

Today the test signs in as Lucas and posts a friend request through Social.Post. It then signs in as Maya and sends a DM. The comment says the cached token is stale, refused once, then fetched again. Nothing checks that, though. If Social.Post just fetched a token every time, or never cached one, the test would still pass. I want the token state checked directly. Social.Csrf() returns the cached token, so I can capture it right after Lucas's post. After Maya signs in, I read the session's real token from the csrf field of the friends.php API. I assert it differs from the kept one, so the refusal is real. I also assert that Social.Csrf() still returns the old value, which proves nothing refreshed it early.

After the DM send succeeds, the cached token should equal the fresh one. That pins down the refetch-on-refusal path. No other code needs to change. The test just uses the existing Csrf accessor.